The interaction handlers for cooking at a fire, smelting at a forge and collecting water each hold the currently selected inventory item in a cryptically named local (`IIF`, `interactI`). Readers cannot tell what it holds. The aim is a clear, consistent name across these handlers, with no change in behaviour.

In the fire cooking handler, the result of `InventoryItemFunctions.GetSelectedConstantInventoryItem()` goes into a local called `IIF`. That local is checked for `isCookable` and then copied into `currentCookingItem`. The forge and water handlers do the same thing under `IIF` and `interactI`. The names do not say what the value is, and they differ between files, so anyone moving between these handlers has to work out each one again. I'm renaming the local to `selectedItem` in all three, because it mirrors the getter's name.

This is a pure rename. It does not touch the `isCookable` check, the `timeCalc` heat-time formula, or any later use of `currentCookingItem`, which carries on under its existing name. I considered reading straight from `currentCookingItem`. I'm not doing that, because the cookable check has to happen before that field is assigned. The behavioural risk is low. The only thing to check is that no stale reference to the old name is left anywhere it was used, and a compile will catch that. There is no new logic for a test to cover.